In battle, attacking a fighter records the "weapon" action on the target instead of on the attacker. End-of-turn handling reads the action from the attacker, so an attack is not treated as one. The attacker's own action should be recorded, and nothing left over from the attack should carry into the next turn.

Today HandleAttack sets bcb.data.chosenaction to ActionChoice.weapon, but bcb is the character being attacked. The comment there says as much: VisualTurnDone reads chosenaction from the attacker. So the attacker keeps whatever action it had before, and the target gets an action it never chose. That target's stale value could probably also leak into its own next turn. The fix is to set bs.curChar.chosenaction, since bs.curChar is the attacker everywhere else in this flow, for example in weaponPostAttackHandling(bs) and the grounded check. I keep the bcb.data.isnpc branch as it is, because that check really is about the target.

In the post-attack path, right after weaponPostAttackHandling runs, I also clear lastMove to String.Empty. It is probably a record of the move just made, and without this it would survive into the next fighter's turn. I still need to check where lastMove is read to confirm that clearing it there is right. A test should attack an NPC and assert that the attacker's chosenaction is weapon and the target's is unchanged. It should also assert that lastMove is empty once the attack has been resolved.